When the user check at boot comes back with a forced-update status, the app moves to the force-update scene but keeps retrying the user check behind it, sending repeated requests and possibly showing alerts over that scene. A forced update should stop the boot flow.

The boot coroutine loops on `while (!userCheckSucceeded)`, calling `VCWakeUp.CheckUser` and switching on the error status. In the `ForceUpdate` case it calls `SceneTransitionManager.GotoScene(SceneType.ForceUpdate, ...)` and then only `break`s out of the switch. `userCheckSucceeded` is still false, so the loop runs `CheckUser` again behind the update scene and probably transitions again every pass. The comment above the loop already says only maintenance leaves the coroutine, and forced update needs to join it.

I'll replace that `break` with `yield break`, so the coroutine ends right after starting the transition. Setting a flag to end the loop would be wrong: code after the loop probably assumes the user check succeeded and would carry on booting. I'll also update the loop comment to name a forced update as an exit. The `default` branch stays as is. A test should check that a `ForceUpdate` result leads to exactly one transition to the force-update scene and no further `CheckUser` calls.